When the player lands as a square and lets go of the Use Spring button, the square sometimes stays a square instead of turning back into a circle. Releasing the spring button on the ground should always restore the circle, on every frame rate.

Right now Update only handles the release of "Shape Square". The landed square's return to circle lives in the physics step: it turns back into a circle on a Use Spring button-up, or on any nonzero axis reading. The trouble is that a button-up is true for just one rendered frame. A rendered frame can run with no fixed step at all, so FixedUpdate sometimes never sees the release and the square stays stuck. The axis checks are continuous values, so they can stay where they are. I move only the spring release into Update and guard it with IsGrounded, so that it still applies only after landing. Update already calls SetShape for the square-button release, so I combine the two cases in one condition.

A test should pin down that a grounded square becomes a circle on the frame the spring is released, even when that frame has no fixed step. It should also check that releasing the spring in the air does not flip the shape. The existing tests that set up ground contact probably need a look, so that IsGrounded is really true in them.